The XML doc comments on the SDK data test classes and their test methods still begin with labels like "Job 8:" or "Jobs 9 and 10:". These numbers refer to a work plan and tell a reader of the test suite nothing. The comments should simply describe what each class and test covers, so the documentation stays useful after the plan is gone.

In OrderTests, the class summary reads "Jobs 8, 9 and 10: warehouse orders, order push and order queries." Each test's summary likewise begins with "Job 8:", "Job 9:" or "Job 10:" before the API names it exercises, such as ORDERBASECREATE, ORDERPUSH or TRADEFULLINFOGET. The numbers point to a plan that lives outside the code. They tie the comments to that plan and add nothing that the API names and test method names do not already say. I could add a mapping from job numbers to tests somewhere, but that keeps a dead reference alive. Dropping the prefix and keeping the descriptive text is cleaner.

When a sentence now starts with a lowercase word, I capitalise it, as in "Warehouse orders, order push and order queries." The sibling test classes need the same treatment: JdwmsTests, LogisticAndSalesTests, StockTests and CrmTests. Other files in the suite probably carry the same labels, so I should search for "Job " across them. This is comment-only, so no test behaviour changes and nothing new needs pinning down. The suite only needs to build and run as before.